In the client-base admin tab, creating a base and then destroying it through the destruction dialog breaks later creations. The destroyed base's name can be handed out again to the next creation, and the bases created afterwards may fail to open or raise error boxes. This is probably because connections killed during the drop linger in the connection pool. After a destruction, each new base should get a fresh, never-used name, open cleanly and raise no error, so that an admin can create, destroy and recreate bases in one session.

When the admin session is re-initialised, ClaAppLayer replaces g_DataLayer with a brand-new ClaDataLayer. Any MaxIndiceBase_Client and MaxIndiceBase_Serveur values the old layer held are lost. Those highest indices were read before the drop, and the next name is probably derived from them. Once the dropped base is gone, a recount can fall back and hand out the destroyed name again. I want to keep the previous layer and copy both max indices onto the new one before InitializeAdmin runs. That way a destroyed name is never reused. Recounting after the drop would not help, because the destroyed base no longer exists to be counted. If there is no previous layer, nothing is carried over.

The second problem is in the routine that kills every spid using the base before the drop. SqlClient's pool keeps the physical connections behind those killed sessions. The next connections are then handed dead sessions and fail, which likely explains the error boxes after a destruction. I plan to call SqlConnection.ClearAllPools, but only when the spid list is not empty, so that a drop with no active sessions leaves the pool alone.

The test drives the real form. It selects ong_AdminBaseClient and clicks btn_CreerBase three times, answering yes to prompts and recording the selected item of lst_BasesLocales each time. After the first creation it clicks btn_AnnulerCreationBase and presses btn_DropBase in frmDialogDestruction. It then asserts that the destruction success message names the first base, that all three names are distinct, and that no message contains "Erreur". Finally it checks that both later bases connect through Connexion_User_ReflexClient.